The response-status checks in the Valraria server code compare the HTTP status against bare integers such as 404, 400, 500 and 401. These magic numbers are harder to read and easier to get wrong. The checks should read as named status codes, with behaviour unchanged.

Today two places cast `webResponse.StatusCode` to int and compare it against literals. The first turns 404, 400 and 500 into an empty page, and its comment says every other failure still reaches the global error handler. The second sets `isInvalidLogin` when the status is 401 or 404, and only after `status` is `Success` or `UnknownError`. `StatusCode` is already an `HttpStatusCode` enum, so comparing it directly against `NotFound`, `BadRequest`, `InternalServerError` and `Unauthorized` expresses the same intent without the cast.

This is a readability change. The enum members map to the same numeric values, so which statuses give an empty page or mark a bad login should not change. I need to confirm that `System.Net` is already imported for `HttpStatusCode`. A test should check that 404, 400 and 500 still produce the empty page and 401 and 404 still flag an invalid login, while other codes such as 403 still fall through as before.